The search table has three weak spots. A number search entry, such as a mounting height of 2.8, has to find the same articles whatever culture the machine runs under, including cultures where the decimal separator is a comma. Cancelling a search table build has to stop after the article in progress both when only article tables are built and when both kinds are built. Asking a search data table for the entries of no articles at all has to succeed and return nothing, for the DataTable form and the list form alike. Each of these needs a test.

The existing tests already check that a search entry compares by the column its value's type belongs to. A double of 2.8 matches three articles, an image id matches PL-300, and the text "2.8" matches by name. They only ever run under the test machine's current culture, though. If the comparison turns the double into text anywhere along the way, in a query string or a filter expression, a German culture probably writes "2,8". That value either matches nothing or breaks the expression. I want to pin the behaviour, not the implementation. So I run the same GetArticleNodeIdList call under de-DE and assert the result equals the one from the run under the current culture. I save CultureInfo.CurrentCulture first and restore it in a finally block so a failing assert cannot leak the culture into the other tests. The sibling structure-data tests use that same save-and-restore pattern for dates.

Cancellation is only tested with SearchTableType.Article. The manager can also be built with SearchTableType.Both, which probably goes through a different loop or builds a second set of tables afterwards. A cancel flag checked in only one path would let the Both build carry on past the article in progress. The cheapest way to cover that is to turn the fact into a theory with both types as inline data and keep the body unchanged. It still cancels from the first OnProgressChanged event, and it still asserts that the SearchTable rows hold exactly one distinct ArticleNodeId. If the Both path ignores the flag, the build probably writes rows for further articles, so I still need to check how that path honours CancelSearchTableCreation and make it stop the same way.

SearchDataTable has no direct test yet. It is built from a language id and a DataTable read from SearchTable. I build the table for Article, load the rows for language 0, and ask for PL-300's entries. Its name, "Panel PL-300", should be among the values, and every returned row should carry PL-300's ArticleNodeId, which checks the filter and not just the presence of data. The edge case I care most about is an empty id list. A filter assembled as an IN clause from the ids would probably come out as "IN ()". That either throws or returns an error result, when the caller merely has no articles. Both overloads, the DataTable out and the List of SearchTableEntry out, should return QueryResult.Success with nothing in them, so I assert both.

On the production side, the empty list case probably needs an early return with an empty result of the right shape before any filter is built. The numeric comparison needs invariant formatting, or better a typed parameter, wherever the value meets the query. For the DataTable result, the empty case should still carry the same columns, so callers reading row["Value"] do not trip over a missing schema. I should look at whether other callers of GetSearchTableEntries relied on the old failure result for an empty list.

The tests should fix the observable contract. The German-culture number search has to equal the one under the current culture. Cancelling has to leave a single article in SearchTable for both build types. The entries returned have to belong only to the asked articles, and an empty request has to give success and no entries in both forms.